Several helpers in the TjTools singleton use throwaway local names that say nothing about what they hold. One is `isture`, the flag returned when a screen point is converted into canvas-local space. Another is `g`, the accumulator in the recursive child search. Readers have to trace the code to learn what these variables mean. The helpers should keep behaving exactly as they do now, but with local names that describe their contents, in line with similar clean-ups elsewhere in the project.

Two positioning helpers do the same thing. Each takes a world target through Camera.main.WorldToScreenPoint, then calls RectTransformUtility.ScreenPointToLocalPointInRectangle against the canvas RectTransform with UI_Camera. The bool result is stored in `isture`, and uiRect.anchoredPosition is set only when that bool is true. `isture` reads like a typo and hides that it means the conversion succeeded, so I'll call it `isConverted` in both places. In the recursive Find, `g` holds the result of searching each child. The loop breaks on the first non-null result, and whatever `g` holds at the end is returned. `found` describes that role.

This is purely a rename of locals. I'm not merging the two near-identical positioning helpers or reworking the search loop, because either would risk changing behaviour in a commit that should be trivially reviewable. The new names have to stay clear of existing fields or parameters in those methods. `localPoint`, `screenPoint`, `ob` and `childName` are all in scope, and neither new name collides with them. There is no logic to test beyond the code still compiling. An existing scene that positions UI over a world object, plus a lookup of a nested child by name, should behave exactly as before. That includes Find still returning null when the name is absent. The same style of rename is happening in other managers and the game controller at the same time.